The tolerance comparisons AreGreater and AreLessOrEqual can only be called as static helpers with both values passed in. Callers want to write them fluently on a double value, like value.AreGreater(limit), so comparison code reads naturally. Existing static-style calls must keep working and give the same results.

AreGreater returns true only when v1 > v2 and the two values are not AreEqual within the tolerance. The doc comment gives the example that 1.2 is greater than 1.0 but 1.05 is not. AreLessOrEqual returns true when v1 < v2, and otherwise falls back to AreEqual. Both are plain public static methods, so every call has to name the class. I plan to mark the first parameter of these two methods with this, turning them into extension methods on double. That adds instance-style calls and leaves the static form valid, so current callers need no edits.

Extension methods only work in a static, non-nested, non-generic class. The methods are all static, but I still need to check the class itself. I am leaving AreGreaterOrEqual and AreLess alone for now, which makes the set a bit uneven. I should also check that no other namespace in scope already defines a double extension with the same name, since that would make calls ambiguous. Tests should confirm that both call forms give the same answers: 1.2.AreGreater(1.0) is true and 1.05.AreGreater(1.0) is false. For AreLessOrEqual, both the strictly-less case and the equal-within-tolerance case should return true.